In MiniGameMenu, the callback that runs when the main-button click sound finishes on pause has the meaningless name Action_OnFinishedSound01. It does not say what it is for, so the pause flow is hard to follow and easy to mix up with other sound callbacks. It should get a name that states its pause purpose, with no change in behaviour.

Today, two places play SoundsManager.Event.GameBubbleClickMainBtn with Action_OnFinishedSound01 as the completion callback. The first is the pause path that also calls SoundManager.PauseBackgroundMusic, where the Play call runs only when CurrentEventState is not GameBubbleItemShowRoof. The second is the branch after HideRoof when isPause is true. Both are pause flows, and the callback sets GameData.isTouchScreen to false and hides the bottle renderer. The numbered suffix tells a reader nothing about that.

I'm renaming the method to Action_OnFinishedSoundPause and updating both Play calls. I'm not adding comments or restructuring the callback, because the name alone is enough to make the pause pairing clear at each call site. The method is private and passed as a delegate, but something could still refer to it by name. A scene or animation event or a SendMessage call would break silently, so I still need to search the project for the old name. Nothing else changes: the same sound, arguments and callback body. A test only needs to confirm that pausing still plays the click sound and that touch and bottle visibility still reset when it finishes.